In the VAT-7 declaration list, the e-declaration status column (StatusEDeklaracji) should describe each declaration on its own. When a year holds one unsent declaration and one sent with UPO received, the list should show "niewysłana" for the first and "wysłana, odebrano UPO" for the second. Today this is not checked, so a column that shows the wrong declaration's status could go unnoticed.

The J48 test makes two VAT-7 declarations, for 204801 and 204802, and both keep the same e-declaration status. It checks the count, the "obliczona" status and MiesiacFlt, but never StatusEDeklaracji. A column whose subquery is not tied to the outer row would still pass, because every row reads the same value. The same kind of fault appears in the P_TYU_TyUb4 predefined column: an unqualified TYU_TyuId inside the subquery refers to the subquery's own alias, so the filter is always true. The e-declaration status expression probably needs the same check, so that its inner reference points at the outer DeklNag row.

For the test, I give the second declaration a different status. I set DkN_EDekl_Status = 2 directly in CDN.DeklNag, on the id that Deklaracja returns, and keep the first one at its default. I then compare both rows' StatusEDeklaracji as a pair. Results(0) is already pinned to month 1 by the MiesiacFlt check, so results(1) is the month-2 declaration and the order is fixed. If the column ignored the row, both entries would read the same and the assertion would fail.